In the methods that fill the object and action combo boxes (CaricaComboOggettiTipo and CaricaComboIndiceAzione), the local boolean that tracks whether any terminal entry was added is named Empty. It is set to true when something *is* found, and the placeholder "-" item is added when it is false. The name says the opposite of what the flag means, so anyone reading or maintaining this code can easily misread the logic. I want the flag to have a name that matches its meaning, with the combo box behaviour left exactly as it is.

Right now both CaricaComboOggettiTipo and CaricaComboIndiceAzione declare a Boolean named Empty, initialised to false. Inside the loops over _RamGlobale.Terminali, every time a terminal passes the tipo_term check (equal to 3, or the combined condition in the first branch), an item is added to mycombo and Empty is set to true. After the loop, if Empty is still false, a single "-" item with value -1 is added, and then SelectedIndex is set to selected. So the variable really means "at least one item was added", and reading "!Empty" as "not empty" gives exactly the wrong sense. That is a trap for whoever touches this code next.

The fix is a pure rename to trovato ("found"), which fits the Italian identifiers elsewhere in the file, such as CaricaCombo and descrizione. I do not want to invert the value and keep a name like isEmpty. That would mean flipping the initial value, every assignment and the final check, which adds risk for no gain. A rename keeps every condition and assignment as it is. Each method declares its own local, so I rename them separately: the two branches in CaricaComboOggettiTipo that share one variable, and the single branch in CaricaComboIndiceAzione that sets it in two places. The other code paths in these methods also need a look, in case they use the name too.

Behaviour must stay the same. A regression check should confirm two things. When no terminal has a matching tipo_term, the combo holds only the (-1, "-") entry. When at least one matches, no placeholder appears. The rename does not affect whether SelectedIndex = selected is in range for the resulting item list.